The session settings offer no direct way to convert between the UTC times the data holds and the times the user sees in their own time zone. They also cannot store a named favourites list, such as a basket or watch list, with its list kind and per-language names, and then notify the list controls. Screens that load or build user lists, and report panels that print times, need these operations on the session settings.

SessionSettings today has only its protected constructor in this part of the file. It already relies on ToLocalTime and ToServerTime, and it can reach the client settings through Client. I want two thin, readable entry points over those conversions. Format takes a UTC time and a DataCache2 and returns the local time, the way the report panel prints it. FromDisplayToData goes the other way and passes checkTimeForDayHighLight through unchanged. Wrapping the existing calls keeps one conversion path, so no second time-zone calculation can drift from the first.

For favourites, the new UserLists class calls into the settings with a name, the instruments, a ugsB.wwsB list type, the language aliases and a refresh flag. I add that entry point with the name the caller uses, which is unclear but has to match. The method does nothing when Client is null. Otherwise it calls Favorites.AddList, which probably replaces the instruments of an existing list with the same name; I still need to check that. It then looks the Favorite up by name and sets ListType and LanguageAliases only if the lookup returns something. When refresh is set, it calls AppendFavoritesList so the list controls are told. Tests should check that a null client is a no-op, that an existing name takes the new instruments, that the type and aliases are stored, and that the change is raised only when refresh is true.